In the in-memory file system driver, a copy resolves the source path with the destination's path parameters instead of the source's. If the two sides carry different parameters, the lookup can fail or pick up the wrong object. The source should be resolved with the parameters given for the source. A few small redundant temporaries in nearby methods can also be tidied up.

The copy method takes separate parameters for its two sides. It resolves the destination through ResolveParentDirectory(destPath) and checks whether destParent already contains destName. But it fetches the source with GetObject(sourcePath, destParameters), which looks wrong. Whatever GetObject does with its PathParameters argument, it is being handed the destination's context when it looks up the source. The fix is to pass sourceParameters there. The existing comment says an empty source path resolves to the root, so the whole tree can be copied, and that should still hold. I don't want to reshape the copy logic. How the destination is resolved and how a name collision is handled both stay as they are. I should still check whether GetObject actually reads its parameters. If it ignores them, the bug is latent today, but the call should be correct anyway.

While I'm in the file I'll drop a few useless locals. The delete method keeps an unused removed out variable, which can become a discard. GetObjectAsync and ListDirectoryAsync assign to a temporary only to return it. None of this changes behaviour. A test should copy with source and destination parameters that differ, and confirm the object found under the source parameters is the one copied.